When saving the user phone setup fails on the server, the setup window closes anyway and the user gets no sign that nothing was saved. On a failed save, the window should stay open, show the error and let the user retry. It should close only after a successful save.

Today the save handler calls `SaveCRM_UserPhoneSetup(GlobalVar.PhoneSetup)` and then always calls `this.Close()`. The logic method calls `WCFBLL.Execute` for the BLL's "Add" but drops the `ExeResult` it returns, so the form cannot tell success from failure. The fix has to begin in the logic class. It should return that `ExeResult` instead of returning void. Any other callers of `SaveCRM_UserPhoneSetup` still need a look, though ignoring a return value compiles fine.

In the form I will pass the result to the existing `IsWcfExeSuccess` helper instead of inspecting the result and writing my own message box. That helper is probably what shows the failure message, which keeps messages consistent with other forms. I will close only when it reports success. On failure I re-enable `btnPSSave`, since the handler probably disables it before saving, and otherwise the user could not retry. A test should cover four things: a failed save leaves the window open with the save button enabled and one message shown, and a successful save closes the window.